The search that returns combined file-and-folder results, probably FindFileFoldersBySearchConditions, builds its FileFolder array with files and folders in the wrong places. Each entry should pair the right folder with the right file, as the label-based lookup already seems to, so clients get correct search results.

In the search method that sets searchstatus from sStatus and returns a VS.FileFolder array, the collected results are passed to VS.FileFolder.SetArray as files, then folders. The label method next to it, which calls m_fileService.GetFileFoldersByLabelId, passes them as folders, then files. Its comment even says the order given to SetArray differs between the two, as if the search's file-first convention carried through to SetArray. It does not. The search only produces files first; SetArray expects folders first in both places. Both collections are ArrayList in the label method, and probably in the search too, so the compiler cannot catch the swap. The search therefore probably fills each entry's folder with a file and its file with a folder.

I will swap the two arguments at the search call site and reword the label method's comment to say SetArray takes folders, then files, in both. I do not want to change SetArray's parameter order, because that would break the label path and any other callers. A test should run a search that returns both files and folders and check that each FileFolder's folder and file come from the right collection. It should also cover results where one of the collections is empty.